When the ditta code setting is empty and the user opens Configurazioni from the main menu, the "Codice Ditta non valido!" error appears. Under Mono the screen then fails to close cleanly. The wanted behaviour: the error shows once, the Configurazioni screen goes away, the main window stays visible, and the menu can open the screen again.

In its load handler, the Configurazioni form checks ApplicationStatic.SettingDitta. If the value is null or blank, it shows the error MessageBox and calls Close() straight away, then returns. Under Mono an MDI child cannot be closed from inside its own Load. The close has to happen after Load finishes, so calling Close() synchronously there misbehaves. I plan to post the close with BeginInvoke(new MethodInvoker(Close)). It then runs on the message loop once Load has returned, and I keep the early return. I prefer this to moving the check out to the MDIMain menu handler, because it keeps the validation where it already is.

The test clears BelroLin.Properties.Settings.Default.SettingCodiceDitta and uses a Timer to close any "Errore" dialog. It clicks MainMenuStrip.Items[1], pumps with Application.DoEvents, and then asserts four things: exactly one error, childF_Configurazioni is null, the main form is still visible, and there are no MdiChildren. A second click must raise a second error and leave childF_Configurazioni null, which shows MDIMain probably clears that reference when the child closes. The finally block restores the setting to Servizi.Ditta.